The radio model tests only check the client's view: responses come back "ok" or with an error code. They never confirm that the fake server recorded the effect. Sign-in should register a known device model and a four-part Windows store version. A password-reset email should actually be recorded.

Today the sign-in test checks only that SessionHelper.HasValidAuthentication() holds and that a wrong password gives ErrorCode.InvalidLogin. The password-email test checks only that UserEmailPassword returns status "ok" and that an unknown address gives UserNotFound. A request could reach the server with a bad device id or a malformed version, or the email step could be a no-op, and these tests would still pass.

The test doubles in the RadioService namespace probably expose server-side state, so I bring that namespace in and assert against Server directly. I don't add more assertions on the responses. After sign-in, SessionHelper.DeviceID should be among Server.DeviceModels. SessionHelper.VersionNumber.WindowsAppStore should split into exactly 4 dot-separated parts. After the password request, the email should appear in Server.PasswordEmails. The station and track tests get the same treatment, so they also check that seeds, quick mix, shares, feedback, sleeps and bookmarks are recorded.